Every monetary amount in the pet-shop app is shown with a period as the decimal separator, for example "R$ 100.00" or "3x de R$ 53.33". The app is in Portuguese and targets Brazilian customers, who expect "R$ 100,00". This applies to service prices, the cart total, discounts, installment options and order history. Prices should appear in the Brazilian form with a comma before the cents on every screen, so the app looks correct to its users. The screen tests should state this expected format.

Today the screens build price text with "R$ " followed by the amount, and the decimal part comes out after a period. Examples are "R$ 100.00" in the service detail and cart, "1x de R$ 160.00 | 2x de R$ 80.00 | 3x de R$ 53.33" in the installment options, and "Valor total: R$ 230.00" and "Desconto: R$ 0.00" in order details. The cause is probably that amounts are formatted with the invariant culture or with the machine's default culture. The output therefore does not follow Brazilian convention, and it may change depending on where the app runs.

I want one formatting path that always uses the pt-BR decimal comma, whatever the host culture is. I could set the process-wide current culture at startup, but that would also affect date parsing and anything else that depends on the culture. The tests build dates with a D(...) helper and compare them as text, so that is a real risk. Formatting money explicitly at the places that produce currency text is more contained. I still need to check every place that prints "R$", including the catalogue, cart, discount, installments and order details, so none of them keeps the old period.

There are edge cases. A zero total has to read "R$ 0,00", and after the last item is removed the cart must still not show "R$ -". Non-whole installments such as 53,33 need exactly two decimals. I should also decide whether amounts of a thousand or more get a thousands separator ("1.000,00"). None of the current expectations reach that range, so I will keep whatever the chosen format produces and check that nothing existing breaks.

In the tests, every expected currency string changes to the comma form. That covers the item price and cart total, the coupon flow (DESC10 giving "R$ 16,00" and "1x de R$ 144,00 | 2x de R$ 72,00", and MENOS20 giving "R$ 20,00" and "R$ 140,00"), the empty cart's "1x de R$ 0,00", and the order-detail totals in the other test file. Because these assertions use exact substrings, they fix the separator and the two-decimal precision. Any missed call site will fail them.